The bullet item's movement coroutine uses cryptic local names (spd, bse, rspd) for the speed values it converts into curve-parameter rates and ramps at the start and end of its run. This makes the ramp logic hard to follow and easy to break. Rename these locals descriptively without changing behaviour, as part of a wider readability cleanup.

In the Bullet coroutine, speed and baseSpeed are divided by curve.length to get curve-parameter-per-second rates, stored as spd and bse. Each frame, rspd begins at spd. It is lerped from bse toward spd by t.time during the first second, and by t.remaining during the last second. It then advances time modulo 1.0. The abbreviations hide that these are curve-space rates and that rspd is the ramped value. I will rename them curveSpeed, curveBaseSpeed and rampedSpeed. The comment about dividing by curve length already explains the conversion, so the names only need to carry the meaning. I am not touching lookAhead, d, pos or fwd. d is terse but its scope is small.

This is a pure rename, so behaviour must be identical. That includes the ordering where the t.remaining check overrides the t.time check when the duration is under two seconds. The same naming cleanup is happening in other classes, such as WheelControl and HUDGUI. No test should change. The existing bullet motion should stay frame-for-frame the same, and a compile check should confirm that no stale references remain.